The runner no longer builds against the current spectral-data libraries. It still pulls in the Raman camera, Raman API, Raman API device and tools namespaces, which it should not depend on. It also calls the ZIP archiving helper with a named argument the helper no longer accepts. The runner should compile cleanly while keeping its behaviour exactly as it is: raw images are still zipped and the source files deleted afterwards, and neon lamp calibration still produces the same result.

The runner imports several namespaces from the spectral-data stack: Raman.Camera, RamanAPI, RamanAPI.Device and Tools. As far as I can tell it uses nothing from them directly, except that the bare name SpectralLampNeon in the neon calibration path may currently be resolving through one of them. The two archiving paths call ToolValidation.ArchiveFiles_ZIP with the named argument deleteAfterArchiving: true. The helper's parameter is now deleteSources, so those calls no longer compile. Other types the runner's neighbours rely on, such as the reference-source and mixture-code enums, now live directly in the Analysis namespace. That is the direction I am following.

I will drop the four unused usings rather than keep them around "just in case", because keeping them is what ties the runner to the Raman assemblies. Once they are gone, SpectralLampNeon has to be found unambiguously. I will write it as Calibration.SpectralLampNeon and not leave the bare name. I still need to check what Calibration binds to from inside Thorlabs.CodedAperture.Runner, since C# using directives do not bring nested namespaces into scope. For the archiving calls, I will only rename the named argument to deleteSources and keep the value true, so the source images are still removed after zipping. Both call sites change: the one that sets errorMessage and the one that returns the message string.

Other files in the project probably reference the same removed namespaces and need the same cleanup; I still need to check them. A test should check three things. First, a raw-image archive is created and its source files are gone afterwards. Second, a failure still produces the "Raw images archivation error" text. Third, the neon calibration returns the same result for a known spectrum as it did before.